The WebSocket listener stops for good when a variant action message (processing started, processed or failed) arrives without an action id. The upload callback lookup throws on the null id, the general catch handles it, and the listener ends, so the client silently stops getting variant updates. A message with no action id should just have no upload callback to notify, and the listener should keep running. Callback dispatch for messages that do carry an id should work as it does today.

In all three branches (variantActionProcessingStarted, the processed event and variantActionProcessingFailed) the code calls uploadCallbacks.ContainsKey(message.actionId) and then indexes uploadCallbacks[message.actionId] to invoke the callback with JobStatus.InProgress, Completed or Failed. The existing comment says a null actionId makes this lookup throw, and the exception ends the listener through the general catch. uploadCallbacks is probably a ConcurrentDictionary, since TryRemove is used on it, and those reject null keys. Check-then-index also leaves a small window: another thread could remove the entry between the two calls, and the indexer would then throw KeyNotFoundException.

I plan to guard each lookup with message.actionId != null and swap ContainsKey plus the indexer for a single TryGetValue that hands back the callback. That handles the null case and the race together. The other route the code suggests, wrapping each branch in its own try/catch, would hide the real condition and still let a race throw. TryGetValue makes the case explicit: no id means no callback. For the completed and failed branches I keep the TryRemove after the invoke, and I keep the null-conditional invoke in case a stored callback is null.

Other uses of message.actionId in these branches, such as completedActions.Contains and completedActions.Add, may also need checking for null, depending on what completedActions is. A test should send each of the three event types with a null actionId and confirm that no exception escapes and a later message with a valid id still reaches its callback. It should also confirm that completed and failed events remove the callback entry.